The Cadastros code-behind pages are cluttered with needless steps. Objects are created and then immediately overwritten by a repository lookup, and locals are used only once. Tidy these spots so the handlers read plainly, with no change in behaviour.

In the department page, the "Visualizar" branch of the row command builds a new ItemDepto and then replaces it straight away with the result of itemDeptoRepositorio.Listar. The empty object is never used, so creating it only suggests a fallback that does not exist. FiltrarDepartamento copies txtlocalizar.Text into a local NomeDepartamento just to pass it to Buscar. I'm dropping the dead allocation and inlining the text. That keeps the same reads in the same order, so the grid binds exactly as before. I'm not adding a null guard after Listar, because that would change behaviour and does not belong in a cleanup.

The same pattern appears across sibling pages. There are redundant ToString calls on values that are already strings, pre-allocated UsuarioKraft and ItemDeptoDetail objects, and an unused gerenteId parse in FiltraProduto. Those get the same treatment. A test should pin down that Visualizar still fills hdfIdDepto from the loaded record and that filtering still passes the search box text unchanged to Buscar.